Two problems need fixing. The "oh,boy!" achievement shows the raw stored distance in its progress text, so it does not match the kilometres the HUD shows against its 10000 goal. It also fails to unlock when the best distance reaches the target exactly. Separately, the police siren keeps sounding through the pause menu unless the engine idle loop happens to be playing at that moment. Progress should read in km, the achievement should unlock at the target, and the siren should pause and resume on its own.

In SwitchAchevement case 24, mission24 unlocks first at 100000. After that, mission25 is checked with distance strictly greater than 10000000, so a best distance of exactly that value never unlocks it. The fallback branch writes distance.ToString() into achievement_title[25] and into mission25text. The stored distance is in metres while the goal reads "/10000", so the text should use distance/1000 with integer division and the comparison should be >=. In the test, I'll save 5000000 after mission24 is already set and expect "oh,boy![5000/10000]". Then I'll save 10000000 and expect mission25 to be 1. Reloading through LoadAchevementSucess should list 25 among the succeeded indices.

In soundControl, pausing calls PoliceCarSound.Pause() only inside the carWaitSource branch, and resuming plays it only when isCarWaitSourcePause is set. So the siren is tied to the idle loop. If the car is held, that loop probably isn't playing, and the siren carries on under the pause menu. Tying it to some other engine source would still be fragile. It needs its own isPlaying check and its own pause flag, cleared along with the other flags so a stale pause doesn't restart it. The stop-everything path should probably also close the siren.

For the test, I'll find the AudioSource whose clip is PoliceCarSound1 and assert it is silent at first. Then I'll open the siren, hold, advance a frame, and pause, asserting it stops. After resume, it must be playing again.